The resource-quantity entity no longer builds against the shared enum definitions in Base.BaseData. DefineEnum is now a container for nested enums rather than a namespace, and its members have been renamed across the codebase, for example the standard-design quantity type and the build and install specialities. This entity still imports DefineEnum as a namespace and uses the old member names for quantity types, speciality types and the calculator style. I want it to compile against the current definitions with its behaviour unchanged. Sibling resource entities are being moved over in the same way.

The class imports Base.BaseData.DefineEnum as if it were a namespace. It refers to QuantityType, SpecialityType and NetCalculator.KgCalcStyleEnum by their old member names. The quantity-type checks all use e_ResStandardDesign for the "standard design" component. These checks cover SetParentIsChoice stopping at such a parent, LibManager falling back to StandarDesignParent, the amount getter reading the formula as a number or 1, BelongCatalog, NeedCalc propagation and the default GetQuantityType. The formula display switch and the fee roll-up switch use e_ResBillItemView, e_ResRationView, e_ResMixtureView, e_ResEquipmentView, e_ResMaterialsView and e_ResSingleFeeView. GetSpecialityType returns none, Build or Install.

DefineEnum is now probably a static class holding nested enums, so the using directive has to become a using static directive. That keeps unqualified QuantityType and SpecialityType resolving without touching every reference. Fully qualifying each use as DefineEnum.QuantityType is the other option; the relation entities already do this. In this file, though, there are many bare references, and the sibling resource files switch to using static too. So I follow that pattern and keep the edit small.

Next, the member names. The standard-design type becomes COMBINATION, which the relation code also describes as the design component. Bill, ration and mixture become BILL, RATION and MIXTURERATIO. Equipment, materials and single fee become EQUIPMENT, MATERIAL and SINGLEFEE. For specialities, Build and Install become BUILD and INSTALL, and none becomes UNKNOW_TYPE. The spelling is odd, but it is the name the enum uses, and the material entity already reports UNKNOW_TYPE for an unknown supply type. The mapping has to be one to one. If two old values folded into one new value, the switches in the formula display and in the ration-result roll-up would get duplicate case labels, or would quietly merge branches. I should check that BILL, RATION, MIXTURERATIO and COMBINATION are distinct, and that EQUIPMENT, MATERIAL, RATION, MIXTURERATIO and SINGLEFEE are distinct too.

The calculator style deserves the most care. In SetFormula the value is computed with e_keepZ, after a first pass confirms the formula has no variables. The new calculator offers eFullCalculate and eAnalyseFormula. In the relation entity, the analysis pass that only counts variables maps to eAnalyseFormula, and the pass that produces the value maps to eFullCalculate. This call produces the stored amount, so eFullCalculate is the fitting choice. I still need to check that eFullCalculate gives the same result as e_keepZ for a constant formula, especially for zero or empty results, since the old name suggests zero was kept.

The control flow and the Chinese display strings stay as they are. Only identifiers change, so the amount rules should hold as before. A standard-design item still uses its formula as a number or 1. NeedCalc still stops propagating at a COMBINATION parent. GetSpecialityType still keys off "建筑工程项目" and "安装工程项目". Every other file that imports DefineEnum as a namespace, or uses the old member names, has to move at the same time, or the build breaks. The relation, material and price-lookup entities are already moving. The TerrainType default PLAIN also comes from this rename, and the remaining callers still need a look.

Tests should pin down the same behaviour. A COMBINATION entity with an empty formula reports an amount of 1. A numeric formula sets the amount to that number, and a formula with variables is rejected. A child under a COMBINATION parent shows "*组件量" in its formula display. A child under a RATION parent shows "*定额量". Catalogs containing the build and install project markers map to BUILD and INSTALL. A blank or unmatched catalog maps to UNKNOW_TYPE. The roll-up should add equipment, material, ration, mixture and single-fee children into the right totals.